Floating a document window at a specific rectangle doesn't work: the window always opens centred on its parent and ignores the requested position. Windows floated with explicit bounds should appear exactly at the requested location, so saved or programmatic placements are respected.

In the factory, the overload of CreateFloatWindow that takes a Rectangle passes the bounds to MyFloatWindow. It then sets StartPosition to FormStartPosition.CenterParent, just as the bounds-less overload probably does. When the form is shown, that centring overrides the location taken from the bounds, so callers such as DockHandler.FloatAt lose their position. The fix is to use FormStartPosition.Manual in the bounds overload only. The other overload keeps centring, because with no bounds the parent is a sensible default. I'll keep the minimum size of 210x230 and the 2-pixel padding, and update both doc comments to describe the split behaviour.

A test should float a view with FloatAt at a known rectangle, such as (300, 200, 400, 300). It should pump messages so the window is actually shown, then check that FloatPane.FloatWindow.Location equals (300, 200). Checking before the form is shown would probably pass even with the bug.